The game's save files (records, star ratings and achievements) are read back with a formatter that will build whatever type a file names. A save file that holds anything other than the game's own data gets loaded as if it were valid, instead of being treated as a broken file. The game should only accept the data it writes itself. A file with anything else in it should be dropped and replaced by fresh data, so the menu shows locked levels and zero stars. It also matters that such a file can then be cleaned up rather than staying open.

Right now the three loaders in ApplicationModel each create a plain BinaryFormatter and deserialize straight from a FileStream: the records loader, the stars-ratings loader, and the generic loader over TData. Whatever types the stream names, the formatter resolves and builds them. The only check happens afterwards, when the result is cast or used. So a file that holds, say, a List<int> gets its objects built before anything notices it isn't ours. On an exception, each catch block logs and rethrows, but it never closes the FileStream. The caller that probably deletes the broken file and starts over would then be working against a handle that is still open.

The fix belongs at type resolution. A SerializationBinder on the formatter sees every type name before an object is built. I'll give all three formatters the same binder. Its BindToType checks the requested name against a fixed list of types the game actually writes, returns the matching runtime Type, and otherwise throws a SerializationException naming the type. That exception goes through the existing catch path, so the load fails the same way as any other broken file. I'm choosing this over checking the deserialized result's type because the catch-all check only runs after construction. It also couldn't tell apart a correct top-level object holding unexpected members.

The list has to cover the whole object graph, not just the roots. That means RecordsData, StarsRatingData, AchievementsData, Achievement and StarsRating. It also needs the dictionaries the classes hold: Dictionary<int,int>, Dictionary<int,StarsRating> and Dictionary<string,Achievement>, along with their KeyValuePair types and the comparers the dictionaries serialize. For the int keys I can take EqualityComparer<int>.Default.GetType(). The string-keyed dictionary's comparer is saved as the same generic comparer type the int keys use, so I build it from that type's generic definition closed over string. I'll note that in a comment, because it isn't obvious.

Matching on full names needs care with assembly names. The formatter writes the collections under an older assembly name than the runtime reports, so comparing assemblyName, or the assembly-qualified generic arguments inside typeName, would reject our own files. I'll strip every ", ..." segment up to the next closing bracket from both the requested name and each listed type's FullName, and compare what's left. That keeps the generic structure and drops assembly qualifiers at every nesting level. It is also why I don't simply call Type.GetType on the incoming name.

Alongside the binder, each of the three catch blocks has to call file.Close() before rethrowing. That way the broken file is released and whatever recovery follows can remove it. The normal success path already handles the stream as before, and I'm leaving it alone.

A test should write something the game never saves, like a serialized List<int>, into all three save files, then start a session and go into the menu. It should check that Level2 is still locked, that the Stars line shows zero stars, and that none of the three files remain afterwards. That pins down rejection, fallback to fresh data, and the released handles in one go. The existing tests with genuine saves still have to pass, which confirms the type list and the assembly-name stripping accept real data.